The Elder Troll multi-range area spell book works out its own left/right mirroring of the on-top projectile offset. This copies logic the base multi-range spell book already has. I want the subclass to reuse the base behaviour so the two cannot drift apart, with spawn positions unchanged.

In `MultiRangeAreaSpellBook`, `IsTargetAtRight` treats the target as on the right when `caster.position.x - spellTargetLocation.x <= 0`. The comment says equal x counts as right. `GetSpawnOnTopProjectileOffset(info, isRight)` then adjusts the offset when `isRight` is false. Both methods are private, so `ElderTrollMultiRangeAreaSpellBook` cannot call them. Instead it copies `spawnOnTopProjectileOffset` and negates its x when that difference is `> 0`. That is the same condition inverted, so the logic is duplicated.

The smallest fix is to make both helpers protected rather than public, since only subclasses need them. The troll can then return `spellTargetLocation` plus `GetSpawnOnTopProjectileOffset(info, IsTargetAtRight(info))`. I still need to check that the base helper reads the same `spawnOnTopProjectileOffset` and flips only x, as the troll code did. If it does, behaviour is identical. A test should pin the spawn position for a target on the left, one on the right, and one at the caster's exact x, which must be treated as right.